Opening a SOW timesheet whose details response has no detail rows (the SOWTimesheetDetailsResponseDetailModel list comes back null) crashes the line-item grouping with a null reference. The view should load instead, showing no line-item panels, just as it does for an empty list.

Right now the code groups sOWTimesheetDetailsResponse.SOWTimesheetDetailsResponseDetailModel straight away by the anonymous TrackCodeID/EngagementPaycodeID key. If the service sends back a response with the detail list set to null, GroupBy throws before we reach the existing null check on the grouped result. That check can never help anyway, because GroupBy never returns null. The cause is a null collection on a response object, so I'll coalesce it to an empty List<SOWTimesheetDetailsResponseDetailModel> at the point of use. Guarding the whole block on the list would mean reshaping the surrounding logic, and an empty sequence already yields no groups, so the existing flow stays as it is.

The same unguarded access shows up in the other view models: the query-syntax grouping, the Where filters that seed pay-code totals, and an Any() inside a condition. Those need the same coalescing, or a null-conditional Any() == true, so the fix is consistent across all of them. A test should feed in a response whose detail list is null and check two things: no exception is thrown, and the grouped result comes out empty, the same as with an empty list.